The three renumbering routines in the BLL layer, for work, education and project experience rows, hold their sorted copy of the rows in a variable called mlist. The name says nothing about what the list is. I want it renamed so that a reader can tell at a glance that it holds the rows in display order. The renumbering itself must not change: rows are numbered from 1 by descending end date, then by descending start date. This is a readability cleanup only.

Each of the three routines loads up to 999 rows for a baseInfoId through its DAL. It sorts them into mlist, descending by the end field and then by the start field, which is EndTime/StartTime for work and project rows and EndDate/StartDate for education rows. It then loops over the count of the unsorted list.list and writes i + 1 into each sorted row. Work and education rows take the number in Order and project rows take it in OrderNo, and every row is saved with its own Update call. The loop bound uses list.list.Count rather than the sorted list's count. That is harmless, because ToList produces a list of the same length.

The only problem is the name. "mlist" does not say that the list is sorted or why. I am renaming it to "ordered" in all three methods so they stay consistent and the reason for the indexing is obvious. I could pull the three bodies into a shared helper, since they differ only in the DAL, the sort keys and the target field. That would touch the DAL types and the field assignment, though, and it goes past a rename, so I am leaving the structure as it is. The loop bound, the 999-row page and the per-row Update calls stay exactly as they are.

Nothing outside these methods refers to the local variable, so no callers change. Behaviour is identical, so the existing tests for ordering, if there are any, should still pass. A test worth having would check that rows with later end dates get lower numbers and that ties on end date are broken by the later start date.